The SDK widget model classes, MobileDeviceSettings among them, still refer to the core model through the old Server.Core namespace. The core model now lives under DalsaTix.Core, so these references no longer resolve and the SDK will not build. Update MobileDeviceSettings, and the other SDK classes that convert to and from core objects, to point at the core types in their new namespace.

MobileDeviceSettings implements ICoreModelConvertible over Server.Core.Model.Widgets.MobileDeviceSettings. It uses that fully qualified name in five places: the interface declaration, the region label, the return type of ConvertToCoreModel along with the object it creates, and the parameter of ConvertFromCoreModel. The class has no fields to copy. ConvertToCoreModel returns a new empty core object, and ConvertFromCoreModel only checks its argument for null. Because the core model has moved to the DalsaTix.Core root namespace, every one of these qualified names has to change.

I could add a using alias to shorten the names. But the SDK and core classes share simple names, which is why the code qualifies them in full. Replacing the prefix in place keeps the existing style and makes no behaviour change. Nothing else in the class should change. The DataContract namespace stays as it is, so the wire format is unaffected, and the null check and the empty conversion keep working as they do now. The same prefix swap is needed in DesktopWidget, WidgetInfo, and DesktopInfo, where the ViewType enum cast also has to move to DalsaTix.Core.Model.Enumerations, and in the licensing classes. The project references and any remaining Server.Core usages probably still need a look. A test only has to confirm that both conversions still compile and round-trip, and that ConvertFromCoreModel still throws on null.